Several control and variable names across the ParkByAgent pages are misspelled, including purposeDescirption, vehicleNolabel, NRIClText, transactioType and selectedPakingType. The typos make the code harder to read and search, and UI tests have to use the wrong spellings. They should be renamed to their correct spellings without any change in behaviour.

In this page the purpose label is named purposeDescirption. The parking type selection handler casts parkingTypePicker.SelectedItem to MyKeyValue into a local named selectedPakingType, then ignores that local and casts SelectedItem a second time to set selectedParkingTypeLabel.Text. I fix the spelling of both names. I also make the handler use its local, so the cast happens once. The result is the same because both casts read the same item. The handler still runs initCouncil.

Control names probably come from the XAML x:Name attributes, so each XAML file needs the matching rename or the code won't compile. The same handler in another page already spells its local selectedParkingType and gets only the single-cast cleanup. Elsewhere, vehicleNolabel becomes vehicleNoLabel, NRIClText becomes NRICText and transactioType becomes transactionType. The UI tests that type into NRIClText must switch to NRICText. Tests should confirm the parking-type label still shows the selected Value and that NRIC validation still rejects inputs shorter than nine characters after trimming.